Our Revit ribbon buttons never tell users where they stand with their licence. An unlicensed feature, a feature on trial and a feature whose trial has ended all look the same. Their label, tooltip and long description show the raw, untranslated feature text, so users find out only when a command refuses to run. Each button should carry a short, translated mark: not licensed, trial days remaining, or trial expired. A fully licensed product should show no mark. Labels and tooltips should be localized, and the ribbon code should build on every supported Revit version.

Today `GetPushButtonData` builds a `PushButtonData` from the feature's `Text`, `ToolTip` and `CommandPath`. It sets `LongDescription` to `Description` and returns it. Nothing in it looks at `RequiredLicenseType` or at the licence client, and nothing goes through translation. The class also declares `Style` unconditionally. Its neighbours in the ribbon design (images, icon sets, visibility, the settings button) depend on things that are not part of every build.

The root of the missing feedback is simple. The button is the only thing the user sees before running a command, and it carries no licence information. I want the label itself to carry it, because a tooltip is easy to miss. I'll add an `InlineText` property that maps the feature's licence type to a prefix. It returns nothing for the paid product types (Basis, Professional, Gold, the LPG ones, NCDRUG_Gratis, Diamond). It returns the translated remaining-days text for Trial, and the translated not-licensed text for everything else. The button label then becomes prefix, dash, feature text, or just the feature text when the prefix is null. An expired trial takes precedence and gets its own bracketed mark ahead of the text. The day count shown comes from the licence client's active account through a small static helper on `FeatureData`. That way the label, `Persistence.TrialExpired` and `TrialVersion` all read the same figure, instead of each asking the account separately.

I considered showing the status only through the images the ribbon design already picks per licence state (`GetImage` with the icon set). That design depends on `FrmMain`'s icon set, `IdentifierRibbon`, `FullClassName` and the licence library's file helper, which the current build can't carry. So I'm making the class partial and moving those members, unchanged, into a separate file kept out of the build. Text is the one channel that works everywhere. `Style` and `Save` go behind the Revit 2024–2026 symbols, and `LongDescription` behind REVIT2026 only. The tooltip becomes the localized `Description`.

Some cases need care. `Localize` has to pass null through and fall back to the source text when no translation exists, or untranslated features would lose their labels. An unknown licence type must land in the not-licensed branch rather than show nothing. For internal features that aren't licensed, building the button now also settles whether they are active, via `TrialVersion.InActiveTrial` without the daily limitation. That means button creation has a side effect on `IsActive`, so the order of startup steps probably needs a look.

Other pieces have to exist alongside this. The `LicenseType` enum needs the product values the switch names. A `translations` class needs `Localize` and the `Application` strings (`TrialRemainingDays`, `TrialExpired`, `NotLicensed`), and the resx needs those keys. `TrialVersion` and `Persistence` need their namespaces imported. The container feature gets `Style = Style.None` only where `Style` exists.

For the test, I'll start the add-in with the licence server refusing and text-in-button turned on, so there's no trial. I'll then build a `RibbonButton` for a known feature such as the level manager. The test should pin down three things. The label is exactly "NotLicensed - " followed by the feature's text. The feature is neither active nor reported as trial-expired. And no non-free feature across both panel sets is licensed. Under Mono the startup stops where WPF panels begin, so the test should tolerate that `TypeLoadException`.